Nothing in the test suite checks what happens when the player picks "Air strike" on another lord's isle while no squadron sits in the hangars. The game should warn the player with a pop-up saying "No squadron can fly the strike." and send no fleet out. If this is left untested, the refusal could break without anyone noticing, and an empty strike could launch. The test must also leave the player's squadrons exactly as it found them, because earlier tests in the same session depend on them.

The tests near this spot already drive the isle menu through the session. They use GameSession.Home, ToTheIsle, Click and BackHome, and they read the screen with "show". None of them covers an air strike that has no aircraft. To get there I need a rival's isle, so I sign in a client-less user, "strike-rival", on the game server and move to its isle with ToTheIsle(-2, rival). The hard part is the hangar. An earlier test may have left squadrons there, and the suite shares one user. So I do what CarriersTests does when it empties its hangar: I record every squadron with a Position above 0, together with its Position and AircraftKind. Then I zero those two fields, call Send_GS_SQUADRON_GET_REQ(0), and wait until GetValidSquadronCount reports 0. That way the client really agrees the hangar is empty before I open the menu.

Finding the menu button is not direct. The buttons are listed as "MainFieldSelectDlg/Button_Menu…" entries, so I take the last such name that comes before the "Air strike" line in the show output and cut 31 characters from there. This is fragile, but it matches how the menu text is laid out.

The test should pin down two things. The PopUpAlarmDlg must carry the exact refusal text, and user.Fleets must stay empty. The cleanup goes in a finally block: go home, sign the rival out, restore each squadron's Position and AircraftKind, request the squadrons again, and wait until the valid count is back to what it was at the start.